Two doc comments in the WindowConfiguration settings serializer refer to the other parts of the partial serializer as ".7" and ".8". Those labels say nothing to a reader. The comments should name the parts meaningfully so a maintainer can find the matching reader or writer half.

The summary on DeserializeAsync says it reads the names written by "the writer in .7". The summary on the partial class __InternalSerializer15 says its reading half, the one that reads Column items, is "in .8". Both are bare numeric labels, so a maintainer has to guess where the counterpart lives. I'll replace them with the descriptive part names, the UserReaderAndWindowWriter part and the ListSerializers part, so each comment points somewhere searchable. I still need to check that those names match how the partial pieces are actually labelled in the project.

This is a comment-only edit and the serializer behaviour does not change. The statement that a missing element keeps the constructor's value stays as it is, and so does the description of the column list's writing half. No test is needed beyond the project still building. Related cleanups elsewhere, such as clearer local names and the dateReceived spelling fix, are separate and don't affect this file.